The routing API's operation lines and operation-resource lines give no way to read or set each line's number (LineId). Callers need it to identify or correlate specific lines, so both line property interfaces should expose the line number as an integer.

Today the operation line class and the operation-resource line class expose U_ fields such as U_UnitOfMeasure, U_WordCode and U_Remarks. Each goes through Get/Set, which by default takes the property name as the field key. The line number is stored under "LineId", not under a U_ name. So a plain auto-named property called U_LineID would probably map to a field that does not exist. The interfaces IRoutingOperationProperties and IRoutingOperationResourceProperties are getting an int U_LineID, documented as the line's number (LineId). In each class I'll implement it explicitly against its interface, passing "LineId" to Get<int> and Set. That keeps the U_LineID name consistent with the other members while reading the real field.

Because the implementation is explicit, the member is reachable only through the interface. That is the typed surface callers use. Other line interfaces, such as relations, may warrant the same treatment, but that needs a look. A test should check that reading U_LineID through each interface returns the stored LineId, and that setting it writes to "LineId".